Several helpers that this module calls still have short, meaningless names: aqn, arr, asq, ato, asw and bbk. Anyone reading the file-entry container, the section and view cell entry destructors, the settings editor view factory, or the managed control creation paths has to chase each one to its definition to learn what it does. The ask is to give these helpers names that say what they do, and to update every call site in the module, with no change in behaviour. The goal is readability and easier review of code that deals with sizes, lifetimes and control creation.

The module already reads like hand-maintained code. Most functions have descriptive names such as AssignFileEntryItem, SerializeElements, DeleteSectionCellEntry and CreateSettingsEditor, and the comments explain the intent. The exceptions are a few callees with opaque three-letter names. aqn is called with the container, a new size and -1. It is used before appending an element, after reading the count during serialization, and when setting at an index past the current count, so it resizes the file-entry array. arr and bbk are called in the scalar-deleting destructors just before the optional delete, so they are the plain destructors of the section cell entry and the view cell entry. asq takes freshly allocated memory and returns the result, so it constructs a settings editor view. asw is what GetMessageMap returns, so it is that view's message map accessor. ato has two overloads. One takes a style, a control ID and a parent window. The other takes a managed type, a style, a rect, a parent and an ID. Both create the hosted WinForms control.

I'll rename them SetFileEntryContainerSize, DestructSectionCellEntry, DestructViewCellEntry, ConstructSettingsEditorView, GetSettingsEditorViewMessageMap and CreateManagedControl. I could add wrapper functions with good names and keep the old ones, but then there would be two names for each operation and the cryptic one would still be in the code. A straight rename at the definitions and every call site is cleaner. Giving both ato overloads the same new name keeps them as overloads, and that matches how they are used: the DDX paths use the short form and CreateSettingsEditor uses the typed form.

Argument order and values must not change. The -1 third argument to the resize stays. In the serialization path, the resize still comes before SerializeElements, which the comment relies on so the read always has room for the stored count. In the set-at-index path, the growth condition stays nIndex >= count, resizing to nIndex + 1. In the deleting destructors the destructor call still comes first, and delete only runs when bit 0 of the flags is set. The create-once checks keep the same order: the field at offset 32 is zero, GetControlUnknown is null, then the create call, with a zero result throwing the not-supported exception.

The definitions of these helpers probably live in another partial of Module1. They have to be renamed there too, or the build breaks. I also need to search the whole project for any other callers, including function-pointer or vtable tables that might refer to the destructors or to the message map getter by name. Since the class is partial, one leftover reference anywhere would fail to compile, so the compiler will catch misses. Overload resolution for the two CreateManagedControl forms has to stay unambiguous. One passes a uint, an int and a CWnd* after the control pointer. The other passes a Type, a uint, a rect pointer, a CWnd* and an int. That looks fine, but I'll check it against the real signatures.

Tests should show that behaviour is unchanged. Appending to an empty file-entry container grows it by one and returns the old count as the index. Setting at an index beyond the count grows the container to index plus one. Loading an archive resizes to the stored count before reading elements. Deleting a cell entry with the low flag bit clear runs the destructor without freeing the memory. Data exchange on an uncreated control creates it with the given ID, and throws if creation fails.

There is no new logic here, so the main risks are a missed reference or a signature mismatch, and a full build plus the existing tests should cover both.